The client does not build cleanly because the 30-day, growth and sentinel values of the package type enum are spelled differently from file to file. The reward popup uses PKT_30DAY, PKT_GROWTH and PKT_MAX. Other code uses DAY30, PACKAGE_30DAY, DAY_30 or DIRECT_30DAY for the same 30-day package. At most one spelling of each can match the enum. Every reference should use one consistent set of names that resolves against ePACKAGE_TYPE, so the 30-day and growth reward, purchase and store flows compile and behave as before.

In the reward popup, _NowtPackageType starts at ePACKAGE_TYPE.PKT_MAX as a "nothing set yet" value. SetPackageType stores the incoming type and sends growth to _SetPackage_Growth and 30-day to _SetPackage_30Day. Both CallbackClose and the close-button handler call PackagePopupManager.Instance.OpenPopup_Finish(null), but only when IsOpenPopup is true and the stored type is the 30-day one. The growth setup also looks up GetTypeInfo for the growth type. All of these use the PKT_ prefix. PackagePopupManager already writes ePACKAGE_TYPE.GROWTH without a prefix, and other files invent their own 30-day spellings. So the references drift against one enum, and whichever spelling the enum lacks fails to compile. That probably includes the prefixed forms here, given the manager's usage.

I plan to settle on GROWTH, DAYS_30 and MAX, and use exactly those names everywhere. Renaming only this file would leave the same error in the popup, the manager, the protocol handler and the indoor store item. Each of those needs to move to DAYS_30 as well. The protocol handler compares against Teldetec.COMMON.ePACKAGE_TYPE through a short cast, so the name has to resolve in that namespace too. I still need to check that the enum declaration itself carries these names and that no other file still uses an old spelling. Adding aliases to the enum would only keep the inconsistency alive, so every reference gets changed instead.

MAX has to stay a value that is never passed to SetPackageType. Otherwise a popup closed before any type is set could wrongly look like a growth or 30-day popup. The first check is simply that the whole solution compiles. After that, a test should confirm three behaviours. Opening the 30-day reward popup and closing it, by either the close callback or the button, triggers OpenPopup_Finish when a package popup is open. The growth popup never triggers it. The growth label still reads from the growth type info.